The gong in the trap scene only rings when something steps on its plate. It should also ring when the player shoots across the plate, so that players can sound it from a distance. An enemy's shot or an enemy standing on the plate must still not ring it.

Right now the scene builder puts a TriggerAnimator on GongPlate with its collider and the gong's Animator. It does not set the bullet flag, so a shot that crosses the plate does nothing. To fix this, I set triggeredByBubble to true on that TriggerAnimator where the scene is built, with a short comment saying why. That is better than adding special collision code for the gong. Enabling the flag probably lets any bullet count, though, so I still need to check how TriggerBase tells the player's bullet apart from an enemy's. It likely goes by the owner tag or the bullet pool. I also need to check that an enemy standing on the plate does not trigger it.

The test should pin down both the negative and the positive case in one scene. First I put the Guard on the Gong position and fire an enemy bullet there from the Guard. After two frames, WasTriggered should still be false. Then I fire a player bullet at the same spot. After two more frames it should be true, and Engine.Exceptions should be empty.